When an item's purchase tax is left blank in the defaults setup, the item form does not behave as "no purchase tax". The defaults that come after it, such as package sales quantity and sales tax, are not applied. Blank should mean "no tax" for both purchase and sales tax, and everything after it should still fill in.

Right now the item form handler skips the purchase tax combo ("149") and the sales tax combo ("69") only when `config.PurchaseTax` or `config.SalesTax` equals the literal "-1". A blank value is not treated as "none". The code therefore tries to write an empty value into the combo whenever that combo is visible. That probably fails and cuts off the rest of the defaults, because with a blank purchase tax, "157" and the sales tax combo end up without their configured values. The model's doc comments also call "-1" the sentinel. So blank, which is how an unset text field most likely arrives, is the case that slips through.

I'll make blank (null or empty) the "no tax" signal for both taxes, using `string.IsNullOrEmpty`. I'll update the comment in the handler and the `PurchaseTax`/`SalesTax` doc comments to match. One consequence: a literal "-1" is no longer skipped. Whether any stored configuration still holds "-1" needs a look. Whitespace-only values are still not treated as blank. A test should set purchase tax blank and assert that "157" and combo "69" still receive their configured values.